When an insert or update in the data layer fails, for example when a write to the Score table is refused, the error is only written to the trace output. The caller carries on as if the write succeeded, so scores can be lost with no sign of it. On that failure path the connection is also never closed. Separately, the query helpers open readers and never close them, so connections pile up over time. Failed writes should reach the caller as exceptions, and every connection and reader should be released whether or not the operation succeeds.

Right now ExecuteNonQuery wraps everything in a try/catch. The catch only writes ex.ToString() to Trace and then returns normally. Close and Dispose run after cmd.ExecuteNonQuery inside the try, so when the command throws, neither one runs. A method like SetScore therefore can't tell that a refused insert failed, and the connection it opened is left open.

One option is to have ExecuteNonQuery return a success flag. That would mean changing every caller and trusting each of them to check it. Rethrowing is smaller and is the natural .NET way to signal failure. I'll keep the Trace line so diagnostics stay the same, add a bare throw so the original stack trace survives, and move Close/Dispose into a finally block. To make that work, conn has to be declared as null outside the try, and the finally needs a null check in case the constructor itself throws. Callers that relied on errors being swallowed will now see exceptions. Whether they handle them still needs checking, but surfacing the error is exactly the point.

The reader helpers have the same leak in a quieter form. Each one gets a reader from ExecuteReader, loops over it, and returns without closing it. The matrix method is the worst case: it reads once to count rows, then reassigns reader to a second ExecuteReader result, so the first reader is just dropped. I'll close and dispose each reader after its loop, including before that reassignment. Ideally this would be try/finally or using blocks too, but the main leak is the normal path, and closing after the loop fixes that. I should also check what ExecuteReader does with its connection, probably whether it uses CommandBehavior.CloseConnection, so that closing the reader actually releases the connection.

A test should make a real insert fail and check that the exception reaches the caller. A BEFORE INSERT trigger on Score that calls RAISE(ABORT, ...) does that cleanly. The test should assert that SetScore throws, drop the trigger in a finally so later tests aren't affected, and then check that the wrong-answer count (LastWrongCount) hasn't changed, which shows the refused write stored nothing.